In the voyage activity view, one icon slot never shows anything because of a duplicated image assignment. The first item's icon image is set twice, the second time with the second item's icon, so it ends up wrong. Each icon slot should show its intended item icon.

The code reads the display-key icons for mItemId1 and mItemId2 into cfgItemId1 and cfgItemId2. It then calls UIHelper.SetImageWithDisplayKey three times. The first two calls both target mGARBEZOImageIcon1: the first sets it to cfgItemId1, and the second immediately overwrites it with cfgItemId2. So Icon1 shows item 2's icon, while mGARBEZOImageIcon5 is never assigned and keeps whatever the prefab had. The third call sets mGARBEZOImageIcon to cfgItemId2. This looks like a copy-paste slip.

The fix is to point the second call at mGARBEZOImageIcon5 with cfgItemId1. Icon1 and Icon5 then both show item 1, and mGARBEZOImageIcon shows item 2. I am inferring this pairing from the existing pattern, where two slots are meant for item 1, so it is probably the layout's intent. It still needs a check against the prefab. If either item config is missing, the icon passes null, which behaves as before. A test should assert that all three images get their expected display keys.